The comments on CreateLocation say a failed insert is reported only to the console and swallowed, as if the seed succeeded. The method actually returns false on failure. The comments should describe that, so callers do not assume failures are invisible.

In CreateLocation, the catch block writes "Failed to create Location: " plus the exception message to the console and then returns false. The summary says failures are reported "only to the console". The inline comment goes further and says the exception is swallowed, so the caller carries on as if the seed succeeded. That is wrong, because the Task<bool> result carries the failure. Someone reading these comments might skip checking the return value, or wrap the call in extra error handling they do not need.

The behaviour is sensible and matches the signature, so I am changing only the wording, not the code. I am rewriting the summary to say the method writes the failure to the console and returns false. The inline comment will say the exception is logged and reported as false. The summary still says "like every Create method", so the other Create methods probably need a look to confirm they also return false on failure. Nothing here changes behaviour, so no new test is needed.